The FTP client's operations do the opposite of what their names say. Calling Upload fetches a remote file. Download sends a local file. CreateDirectory only switches the remote working folder. RemoveDirectory creates a folder, and ChangeDirectory deletes one. The transfer logic still works only because every caller picks the "wrong" name on purpose. That makes the get/put and sync code very hard to read, and it invites real mistakes, such as someone calling RemoveDirectory to clean up and creating a folder instead. I want each operation's name to match what it actually does, with no change to what any transfer does at runtime.

The get routine in this file first captures the local folder. When a path was given, it moves the remote side there by calling ftpClient.CreateDirectory. It fetches each file with ftpClient.Upload(item, null, last_mod). To recurse, it enters a subfolder locally and remotely, again through CreateDirectory, and steps back to the parent with the same call. The put routine does the mirror image. It sends files with ftpClient.Download(upload_file, null, lastWrite). It makes a missing remote folder with RemoveDirectory after a DirectoryExists check, and it enters folders with CreateDirectory. The restore paths in both routines, normal and catch, also use CreateDirectory to put the remote working folder back.

Read literally, almost every remote call here contradicts what the surrounding code and comments intend. The cause is in the FTP client class, not in this logic. Its override named Upload takes remotePath as its first argument and is the fetching body. Download takes localPath and is the sending body. Among the three directory overrides, CreateDirectory, RemoveDirectory and ChangeDirectory, the names are rotated one step against their bodies. The callers were written to match the bodies, not the names.

I could swap the bodies inside the client, but that is more churn and easier to get subtly wrong. The parameter lists already show which body is which, so renaming the overrides costs less. The override with remotePath first becomes Download, and the one with localPath first becomes Upload. The directory overrides rotate back: the current CreateDirectory becomes ChangeDirectory, RemoveDirectory becomes CreateDirectory, and ChangeDirectory becomes RemoveDirectory. Then every call site flips to the name that matches the behaviour it already relies on. Each call keeps the same body and arguments, so the only thing that changes is readability.

The risk is a call site I miss, or one I flip to the wrong target. A missed CreateDirectory that should now be ChangeDirectory would start creating folders where it used to enter them. A missed RemoveDirectory would start deleting where it used to create. The most dangerous case is any existing caller of ChangeDirectory, because today that call deletes a folder. After the rename it must become RemoveDirectory, or it will silently stop deleting. I still need to search the project for those callers. The same care applies to the exception handlers that restore wd_orig and put_folder. Their guards on Length compared against a constant stay as they are, and only the method name changes.

The other files need to be checked as well. The base FTP client type probably declares these abstract or virtual members, and any other client subclass needs the same renaming, or its overrides will no longer line up. The single-file get and put logic and the sync logic use the same swapped calls and need the same flip. Names matter most in the sync code's upload branch, which currently pairs a DirectoryExists check with RemoveDirectory.

A test should pin down behaviour, not names. It should use a fake or recording client and check four things. A get of a nested folder must issue only downloads and directory changes, entering and leaving subfolders symmetrically. A put must create a missing remote folder exactly once before entering it and must send files with their local last-write time. Nothing should ever be removed during a get or a put. The remote working folder must end where it started, both on success and when a transfer throws partway through.